The private delegate field that holds the listeners for a text value change is named `gi`. The name says nothing about what the field is for, so anyone reading the code that notifies listeners, or the add and remove accessors of `OnValueChanged`, has to trace back to the declaration to understand it. The field should carry a descriptive name that makes clear it holds the handlers called when the text's value changes. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local and field names.

Right now the class keeps its listeners in a private `Defines.SetStringDelegate gi`. It is invoked with `Value` in two places: once after the text's value is updated, and once inside the `RawValue` setter after the value is interpreted, so listeners read the resolved value. The `OnValueChanged` event's add and remove accessors also use it, each in a lock-free loop that reads the field, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and retries until `Interlocked.CompareExchange` swaps it without interference. The name `gi` hides all of that.

I'll rename the field to `valueChangeHandlers` and update every use: both invocation sites, the reads into `temp`, and the `ref` arguments to `CompareExchange`. The comment on the add loop mentions the field by name, so it needs rewording too, or it will point at a name that no longer exists. I'm renaming rather than moving to a field-like event, because the explicit accessors with the compare-exchange loop are deliberate and should stay as they are.

The field is private, so its accessibility suggests no other class refers to it directly, though I'll still search the project to confirm nothing else mentions `gi`. The null checks before invoking stay as they are. No behaviour changes, so there's nothing new to test. Existing tests that subscribe through `OnValueChanged`, change the value, and expect a callback with the new string should pass unchanged, as should tests that unsubscribe and expect no further calls.